When every tab of a GARMENIX job is closed, the shared hand communication and its timers stay alive, still wired to editors that no longer exist. Closing the job's last tab should release them cleanly, so the next job starts from fresh communication.

The editors of a job share one static _oAPScom and a static list, _oGarmenixEditors. The base class has no Dispose override, so closing a tab leaves it in that list. The OnStackProceeding, OnStackFinished and OnNextStack handlers stay hooked, and the port plus the MakePostMessage_WriteStackAll, MakePostMessage_FactoryReset and watch4DumpIfRunningTimer timers live on past the job. Tests that build editors over and over will also see a stale _oAPScom. I want each tab to remove itself from the list on Dispose. When the count reaches zero and _oAPScom is not null, I unhook the handlers, call DisposeEx, null the field and dispose the timers. I will not tear things down per tab, because sibling tabs still use the communication.

The work only runs when disposing is true and the list exists. Because _oAPScom is nulled, a second pass skips the teardown and won't dispose twice. The timers are disposed but not nulled, so I still need to check that a new job's first tab recreates all three instead of reusing the disposed ones. A test should pin down three things: the communication survives closing one of two tabs, it is gone after the last tab closes, and a following editor builds a working one again.